The assigned unit for exercise 4x4301 compares ReadyState results against enumeration members named Enabled and Disabled. Those names do not match what the shared ReadyState type uses elsewhere, where success is Ok and the cleanup-triggering state is None. So the unit probably doesn't build against the shared base library, or at least doesn't behave like the other units. Every PreInit, PreTest, Test and TestComplete check should use the shared state names. Passing checks should continue, failing ones should return early, and TestComplete should still close the exercise files in the same case as the other units.

Every step in AU4x4301 follows the same pattern. It calls a helper such as My.Component.PreInit.IsValidApplication, PreTest.CommonTasks, IsInEditMode, GetWorkBook or IsSheetNumberOK. It compares the returned ReadyState against EnuReadyState.Enabled, and if they differ it calls TraceHelp.FinTrace and returns that state. Test builds its own ReadyState with Enabled on every exit. That includes the three wrong-answer branches that set Score to 0 and a Html_Response message. TestComplete also checks for Disabled to decide whether to run CloseAllFilesInJalralorFolders before returning.

The other units I'm aligning with all converge on the same member names. AU4x4805 used Success, and AU4x4109, AU4x4120 and AU4x4404 used Failed or Error for the cleanup branch. All of them now compare against Ok for success and None for the "close files before returning" case. Dialog-and-retry states all become ShowDialogAndStartAgain. Enabled and Disabled look like another per-unit variant of the same idea. They probably aren't members of the shared EnuReadyState at all, so this file has to move to Ok and None like its siblings.

I'm doing a straight rename rather than adding a translation layer or local aliases. The meaning of each comparison is already right; only the member names are off. A mapping helper would hide which state each step really returns, and no other unit does it that way. Each Enabled therefore becomes Ok, and the single Disabled check in TestComplete becomes None. That keeps the control flow exactly as it is: same early returns, same FinTrace calls, same order of checks.

Test's three wrong-answer branches (Html_Response_A, C and B) still return Ok. I'm keeping that deliberately. A learner's wrong answer is reported through result.Score and result.Message, not through the ready state, so the framework should treat the run as completed. The final success path also returns Ok after setting Score to 100. AU4x4120 returns None on its wrong-answer paths, so the units are not uniform there. I'm not changing that behaviour in this unit as part of the rename.

The TestComplete branch needs care because it is a nested condition. The outer check lets any non-Ok state through. Inside, only None runs CloseAllFilesInJalralorFolders, and if that cleanup itself isn't Ok, its state is returned instead. Other non-Ok states return with the files left open. This matches the comments in AU4x4109, AU4x4120 and AU4x4404. The existing comment here still speaks of Disabled and non-Enabled states. That is only wording; the logic it describes is the same. I also need to confirm there are no remaining Enabled or Disabled references elsewhere in this unit or in helpers it calls.

For tests, I want to pin down four behaviours. First, PreTest stops at the first helper that returns anything other than Ok and passes that state back unchanged. Second, Test returns Ok both for a correct answer and for each wrong-answer branch, with Score 0 and the matching message. Third, TestComplete calls CloseAllFilesInJalralorFolders only when CommonTasks returns None, and returns the close result if that result isn't Ok. Fourth, the project compiles against the shared ReadyState type with no leftover old member names.